The enum members that describe thresholds (predicates, enforcement scopes, domains, execution actions and data collection options) have new names. The threshold property object in the WLM admin editor still uses the old names, so it no longer builds. Bring it back in line with the renamed members. Every filter, read-only rule, visibility rule and lookup statement must behave exactly as before for each domain, enforcement scope and server version. Users building or editing thresholds should see the same predicates, actions, fields and name choices as they do today.

Today this threshold class uses the long member names of the CNS2Threshold enums throughout. Examples are PredicateInd.CONCURRENTDBCOORDACTIVITIES, ROWSRETURNED, SQLTEMPSPACE, ESTIMATEDSQLCOST and CONNECTIONIDLETIME, along with EnforcementInd.DATABASE and DomainInd.SERVICE_CLASS, SUBCLASS, WORKLOAD, DBPARTITIONNUM and SQLTEXT. It also uses ExecutionInd.STOP and CollectDataInd.COLLECT_DETAILS. Those members are now spelled differently: CONCDBC, ROWSRET, TEMPSPACE, ESTSQLCOST, CONNIDLETIME, D, SP, SB, WD, DB, SQ, S and D. The short domain forms probably follow the catalog codes, but that does not matter here. The file stops compiling until every reference is updated. The same renaming sweep is probably reaching the work action set code and the TRL locator code, which are being moved to their own new enum names.

I could put aliases for the old names back into the enums. That would leave two spellings for each value, and it would cut against the direction the rest of the code base is taking. I'd rather update the call sites here and keep the enums with one name per value.

The main risk is a wrong mapping, because the short domain codes look alike. SERVICE_CLASS becomes SP and SUBCLASS becomes SB. Swapping them would silently flip several rules. One is the ParentName read-only and visibility checks, which apply only to a subclass. Another is the CPUTIME, SQLROWSREADPERSECOND and SQLROWSWRITTEN filters, which are subclass-only. The CONCDBC and HISTOGRAM_DATA_COLLECTION filters are tied to service class. The SQLROWSRETURNEDPERSECOND filter excludes service class. The three ServiceClassList statements also depend on the mapping. The WORKLOAD branch selects from syscat.workloads. The subclass branch keeps rows with a non-null parentserviceclassname, and the service class branch keeps rows with a null one. EnforcementInd.DATABASE becomes D and CollectDataInd.COLLECT_DETAILS also becomes D, but they are in different enums, so that overlap is harmless. ExecutionInd.STOP becomes S. EnforcementInd.STOP, the value compared in the TEMPSPACE filter, keeps its name, so I leave that comparison as it is.

Several names stay the same and need no change. These include EnforcementInd.NONE and UOW, DomainInd.HISTOGRAM, CollectDataInd.COLLECT_HISTOGRAM, and PredicateInd members such as TOTALRQSTTIME, COORDPARTITIONNUM, QUEUEDCONNECTIONS, SQLROWSREAD, SQLROWSWRITTEN, CARDINALITY, SQLLOCKS, SQLROWSMODIFIED and EVALUATEUOWEND. The version checks also stay as they are. That covers the Constants.Versions.V10 comparisons and the string CompareTo("9.7") checks. The queue-size, max-size and check-interval grouping in the predicate switch keeps the same members in each group, just under the new names.

Apart from the renames, the logic in this file stays the same. Any other place that uses these enums, such as SQL generation, the designer, or serialization, will need the same treatment. I still need to search the project for any remaining uses of the old names and fix them there too.

A test should pin down the filter results for each predicate across the domain, enforcement and version combinations. Key cases are CONCDBC being allowed only for SP with D before V10, and CONNIDLETIME needing D on 9.7 or later. Enforcement D should be offered only before V10 and UOW only from V10. Domain SQ should appear only from V10, and HISTOGRAM never. ExecutionInd.S should be gated on 9.7, and CollectDataInd.D should be allowed only on 9.7 or later. The test should also check that DomainName is editable only for SB, WD and SP, and that ParentName is editable and visible only for SB. Exactly one of DomainName or StatementText should be visible depending on SQ. Finally, each of the three domains should get the expected lookup statement.